Several drill tests each parse the two operand labels and add them up by hand to find the right answer. That repetition is noisy and easy to get wrong. I want one shared way to get the expected sum. The log test should also stop pre-setting a "LogAllowed" value it does not need.

Right now this test saves "LastUser" and also saves "LogAllowed" as "false". It then starts a drill with addition, pause and logging checked. It reads lblCalcNum1 and lblCalcNum2, parses both and answers with their sum. The same parse-and-add expression appears in other tests too, sometimes through a local Text helper. I'll put it once in the Ui helper class as Sum(form) and call that from every site. I prefer a Ui member to a per-file helper because Ui already holds Find, Answer and Key, and every test file uses it. The "wrong answer" case still adds one to the result of Sum, so it stays easy to read.

The "LogAllowed" preset is odd in a test that checks chbxDoLog. It probably pins a starting state this scenario does not rely on, so I'm dropping it. I still need to confirm that nothing later in the test, or in how the new start is set up, depends on that setting being "false". The behaviour being checked should not change: the first drill still gets a correct answer before it closes. The label names now live in one place.